The editor-hosting control class mixes three ways of naming the same types. The property cache is declared through an unclear alias, mbsc, that points at the non-generic Hashtable. The handler table spells out System.Collections.Hashtable in full. The window build and destroy overrides repeat System.Runtime.InteropServices.HandleRef. This makes the declarations hard to read and the alias hides what the cache really is. I want these declarations to use the plain short type names consistently, with no change in behaviour, so the class is easier to maintain.

Right now _propertyCache is typed as mbsc?, and mbsc is a file-level alias for System.Collections.Hashtable. A reader has to find the using block to learn that. _handlers is the same type but is written with the full namespace on both the declaration and the constructor call. BuildWindowCore and DestroyWindowCore write out System.Runtime.InteropServices.HandleRef in their signatures. None of this is wrong, but three spellings of one idea add noise. The mbsc name in particular says nothing about the type.

I'll drop the mbsc alias entirely and use Hashtable directly for both fields, and HandleRef in the two override signatures. I could instead keep an alias and apply it to _handlers too, but a meaningless alias is the part I want gone. Writing the full names everywhere would keep the clutter. The catch is that short names only compile if System.Collections and System.Runtime.InteropServices are in scope. I still need to confirm the file's using directives, or any project-wide global usings, already bring both namespaces in. If either is missing, the short names won't resolve. I also need to check that no other type named Hashtable or HandleRef under the FendaLin.Basic aliases or the forms alias makes the short name ambiguous. I should search the file for any other use of mbsc before removing the alias.

This is purely a rename in source, so the overrides keep matching their base signatures and the fields keep the same runtime type. A clean build, plus the existing design-mode property-cache round trip through ApplyPropertyCache, is enough to confirm nothing shifted.